The consumption report controllers, clrRelatorioConsumo and clrRelatorioConsumoProjeto, no longer build. Their form-field properties (masks, option buttons, check boxes, labels, button bar) are declared more than once across the partial-class files, some plainly and some with Overloads. I want each control property declared exactly once per class, so the project compiles again. The report screens must keep their current behaviour and the form must still be able to hand its controls to the controller.

Right now this partial file of clrRelatorioConsumo declares a block of auto-properties, from mskcdAlmoxarifado through chkTipoProduto1. Other partial files of the same class declare the same names again. One does it in a "Propriedades - Campos do Formulário" region and another uses Public Overloads Property. VB merges partial classes into one type, so identical property signatures collide and the compiler rejects them. Overloads does not help, because a parameterless property with the same name and type is not a distinct overload. clrRelatorioConsumoProjeto has the same problem. It has expanded properties over backing fields like _mskcdMaterial, and auto-properties repeated in a "Componentes visuais" region and in a block that also carries doc comments on chkTipoProduto0–2 and optTipoRelatorio2.

I'm removing the block from this file rather than deleting members one by one until the errors stop. Method code here, such as mskdtInicial_Leave, still refers to these names, so every one of them has to stay declared exactly once somewhere else in the class. Some names in this block do not appear in the other removals listed, including sbbButtonBar, lbldsLocal, optAgrupaRequisitante, optAnalitico, optMaterialAlfabetico and optDescricao0/1. I still need to confirm that each of them has a surviving declaration, and that the Projeto backing fields are either still used or cleaned up. The doc comments on the tipo-produto boxes are worth keeping on whichever declaration survives. The real check is a clean build plus opening both report forms. That confirms the controls get wired, the date Leave handlers run, and the tipo-produto/tipo-relatório choices still steer the query as before.